Every place that works out which document slot the selected window belongs to parses the window label as `int.Parse(wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString())`. `Text` is already a string, so the `.ToString()` is noise. It is repeated dozens of times across the picture-opening, save, rotate, image-size, slideshow and clear code, and it makes readers wonder whether a conversion is happening. I want these reads to parse the label text directly, everywhere the pattern appears, with no change in behaviour. The goal is to make the index lookup easier to read and keep consistent.

Today the selected window's slot number is read the same way in many places. The code takes `wnds.listLabel[wnds.SelectedWindowIndex]`, reads its `Text`, calls `ToString()` on that, and hands the result to `int.Parse` or `Int32.Parse`. The number then indexes `frame.CurFilePath` and `frame.rotateDegree`. In this file the picture-open handler does this at the top, and again in each branch before it sets `frame.CurFilePath[curWndIndex] = fileName`. Those branches are the same-file reload, the different-file prompt with its save and discard cases, and the no-document case.

There is no fault to fix. `Text` is a string property, and calling `ToString()` on a string returns the same instance. The call only adds clutter and suggests a conversion that does not happen. I want to remove it in every occurrence so the lookup reads as what it is: parse the label's text.

The one behavioural corner is a null `Text`. With `.ToString()` that would throw a NullReferenceException. Without it, `int.Parse(null)` throws an ArgumentNullException. These labels are probably WinForms labels, whose `Text` returns an empty string rather than null. If so, the case cannot arise, and both versions throw a FormatException for empty or non-numeric text. In this file the comment says non-numeric text throws and is swallowed by the surrounding catch. Any exception type would still be swallowed there, so nothing observable changes. In the other files I still need to check whether any caller catches a specific exception type before I treat this as purely cosmetic everywhere.

I considered going further. I could switch to `int.TryParse`, or pull the whole expression into one helper for all the call sites. TryParse would change how a bad label is handled: no exception, and a default index of 0 that would silently write into slot 0's path. That is a behaviour change and does not belong in a cleanup. A helper is a reasonable later step, but it widens the change across many files. I am keeping this strictly mechanical.

Some blocks parse the label twice in a row. In the same-file reload branch, `curWndIndex` is parsed before `KoNewDocument` and again after `KoCenterCanvas`. I am leaving the duplicates alone. The label probably does not change in between, but removing a re-read is a separate decision from dropping a redundant call. The pattern also appears in the scene-number read before the modify check, and in the measurement-data save. It also appears in the page-clear code at both reads, the image-size dialog at all four reads, and the rotate handler and its two mode-switch paths. It shows up in the slideshow start, stop and restore too. I will search the project for `.Text.ToString())` inside Parse calls so none is missed, and watch for variants that use `Convert.ToInt32`.

There is no new logic to test, so the checks are about equivalence. The project must build. Opening a picture into a window whose label reads, say, "2" should still load it and record the path in slot 2. A label holding non-numeric text should still throw a FormatException where it did before. Rotate, clear, image resize and slideshow restore should still read and write the same `CurFilePath` and `rotateDegree` entries as before.